The sound pause/resume test asserts absolute values for SoundPool.Playing, assuming nothing else is playing when it starts. SoundPool counters are shared, so sounds left playing by other tests can break it. The test should hold up regardless of what ran before it.

Right now the test records a baseline only for SoundPool.Plays and checks Plays by difference. Its checks on SoundPool.Playing use absolute numbers: 1 after the first PlayInstance, and 0 after PauseInstance and after StopInstance. SoundPool.Playing is probably static state shared across the process. If another test leaves an instance playing, or tests run in parallel, the absolute expectations fail even though pause and stop behave correctly.

The fix is the same pattern already used for Plays. I capture Playing at the start alongside plays, then assert playing + 1 after playing, and playing after pausing and after stopping. That is less invasive than trying to reset the global pool between tests. The test still pins down what matters: one play raises the count by exactly one, pause and stop bring it back to the baseline, and total plays rise by two. I can't rule out another test changing Playing during this one, but that is out of scope here.